When a length string has no leading number, the parser reports that through its own separate branch, duplicating the error handling used when the numeric part fails to parse. Both failures should go through one path, so that throwing or returning false is handled in one place.

Right now, after scanning for where the units begin, the code checks whether posUnitsString is zero or less. If so, it either throws an ArgumentException built from Strings.LengthBase.Errors.ParseLengthAbsInvalidString or returns false, depending on throwException. Only after that does it call double.TryParse on the leading substring with the invariant culture. The TryParse failure branch probably does the same throw-or-return-false work, so the two branches repeat each other. I still need to check that branch, since after merging, the message used for a missing number will be whatever that branch throws.

I'll fold the position test into the TryParse condition with a short-circuit OR, and merge the two comments. The order matters: posUnitsString <= 0 has to be tested first. Substring(0, 0) would just give an empty string that fails to parse, but a negative position would make Substring throw. A test should pin down strings with no leading digit, negative-position cases if they can happen, and a malformed number, in both throwing and non-throwing modes.